Two DDM host tests, the one that connects to the DDM host and CopiedSystemConnectsToDdmHost, each repeat the same six lines that create and configure an AS400 client: system name, user id, password, port and CCSID. The tests should build the client in one place, so that future tests reuse the same setup and a change to the connection settings happens once rather than in every test.

Both tests open a DdmHost and then build an R.AS400 the same way. They pass a factory for a TelnetTcpClient with NullLoggerFactory, set the system name to 127.0.0.1, the user to "tester", the password to "secret", the port to host.Port and the CCSID to 37. Only the port depends on the host, so a private static helper that takes the port and returns the configured system covers both tests. A shared fixture or a constructor field would not fit, because each test creates its own DdmHost inside a using block, and the port is only known once that host exists. The copy test still wraps the result in new R.AS400(system), so the helper has to return the plain configured system and leave copying to the caller.

I have to keep the order of the setter calls and the values exactly as they are. The assertions depend on them, in particular that host.UserId comes back as "TESTER" after connect("as-ddm"). Nothing outside this test file changes. The existing assertions already pin the behaviour, so I don't need a new test. Both tests should pass unchanged against the helper, which shows the refactor kept the setup identical.